On the online config form, toggling the "dim backlight" checkbox, the "Show at pressure" dewpoint checkbox or the "Show H₂O as mg/m³" radio button does nothing. Other controls react when the user changes them, so the form stays out of step with what the user picked. These three controls should respond the same way.

In the designer-generated setup, cbDimBacklight, chkDewpointShowAtPressure and rbShowH2OAsMGPERM3 get their size, tab index and visual style set, and the last two their text, but no CheckedChanged handler. Clicking the two checkboxes changes only their own Checked state. Any dependent UI update or "settings changed" bookkeeping the form does for other controls never runs for these three. I will wire each control's CheckedChanged to a handler named after the control, which is the convention the designer uses. The handlers themselves, cbDimBacklight_CheckedChanged, chkDewpointShowAtPressure_CheckedChanged and rbShowH2OAsMGPERM3_CheckedChanged, have to exist in the form's code file, or the build fails.

For the radio button, CheckedChanged fires both when it gains and when it loses the check. The handler probably needs to look at Checked, or the matching dewpoint radio's handler has to cover the reverse case. It is also worth a look whether setting these controls while loading a configuration from the unit fires the handlers in a way the code does not want. The new MainForm tests, which read every field and the Enabled state of the limit boxes, should pin down what toggling each of these three controls does to the rest of the form.